Contest saves lose or break their decimal numbers on devices whose locale uses a comma as the decimal separator. An animal's weight of 2.5 saved and read back under a locale such as German should come back as 2.5, as it does under an English locale. Saves and tables must read the same on every device.

Today ScFloat.ToString calls value.ToString() with no culture, and ScFloatConverter.ConvertFrom calls float.Parse on the text with no culture. Both follow the thread's current culture. The tables and saves use a dot, so under de-DE a value like "2.5" probably parses wrong or throws FormatException. A save written under one locale and read under another can also disagree. The fix is to pin both directions to CultureInfo.InvariantCulture. I could honour the culture argument that ConvertFrom receives, but that value depends on the caller. The stored text has a fixed format whatever the device, so invariant is the correct choice. Malformed, empty and null input should still throw as before.

A test should save a contest animal with weight 2.5 under the normal culture. It should then switch CurrentCulture to de-DE only for LoadFromLocal, restore the old culture in a finally block, and assert the weight reads back as exactly 2.5f.